Several test files in the script editor's UI test suite each keep their own private reflection helper for reaching a form's private controls, such as buttons, text boxes, combos and error providers. This file calls its copy `Get<T>`, another calls it `Field<T>`, and the editor harness has a third copy that only works on the IDE form. Tests also open scripts in their own ways. The tests should share one helper for reading a private field from any form or control, with no per-file copies, so the suite behaves the same everywhere and is easier to maintain. Test behaviour must stay the same.

This test class drives the script-properties dialog and related dialogs through reflection. Its private static `Get<T>(object owner, string field)` looks up a non-public instance field on the owner's runtime type and casts the value. `TypeIn`, `Ok`, the name-answer lambda, the properties-answer lambda and the validation test that reads `errorProviderManager` all go through it to reach controls such as `tbScriptName`, `buttonOK`, `btnAddButton` and `dtPickerTimeOfDay`. Another test file does the same job with a helper it calls `Field<T>`. The `Editor` harness already has an instance `Field<T>(string name)`, but it is fixed to `typeof(FormScriptEditorIDE)` and the harness's own `Form`, so dialogs cannot use it.

The problem is duplication, not a bug. Each copy does the same `GetField(name, NonPublic | Instance).GetValue(owner)` lookup under a different name, and any future change to that lookup would have to be repeated in every file.

I plan to add a public static `Field<T>(object owner, string name)` to `Editor` and have the instance `Field<T>(string name)` call it with `Form`. I could instead keep the instance method on the concrete IDE type, but resolving through `owner.GetType()` serves both the IDE and the dialogs. I am putting it on `Editor` because every test already references that class for `Editor.Click` and `Editor.All`. A shared base class for the test classes would also work, but it would change their inheritance for the sake of one method.

In this file that means deleting `Get<T>` and replacing each call with `Editor.Field<T>`. The arguments stay the same, so nothing else in the tests changes. `Raise` stays here, since it invokes a protected method rather than reading a field. I need to check whether this file still uses `System.Reflection` after `Get<T>` is gone. `Raise` probably still needs `BindingFlags`, so the using directive likely stays.

The other test file gets the same mechanical rename from `Field<T>` to `Editor.Field<T>`, and its private copy goes too. In the same pass I am adding an `Open(string name)` method to `Editor`. It selects the script in `cmbScriptList` and returns `Form.Model.SelectedDocument`, so the tests that used a private `Open(ed, name)` helper call `ed.Open(name)` instead. That needs a `DevComponents.DotNetBar` using in the harness for `ComboBoxItem`. I still need to look at any other test files that keep their own reflection helper.

There is one edge case to keep in mind. The shared helper resolves against the owner's runtime type, exactly as `Get<T>` does. So a private field declared on a base class of a dialog would still not be found and would throw a null reference, as it does today. Behaviour is therefore unchanged here. The instance overload now looks fields up on `Form.GetType()` rather than on `FormScriptEditorIDE` itself, which gives the same result unless `Form` is a subclass.

No new test is needed. The existing tests are the check: the shipping-script flow with its schedule, the validation case, which must still produce "|Field is required", the invalid-name messages and "Script name already defined.|", and the find/replace and production tests. If they all pass unchanged after the switch, the consolidation is confirmed.